The pressure control code sends the clamp command MINF inconsistently. During ramping and steady operation it formats the reform setting and writes the computed clamp value raw, while the shutdown path sends the reform value raw and the clamp value formatted. The channel and value should go out the same way everywhere, so the device always receives a plain reform number followed by a short-formatted clamp level. When the cathode pressure ramp finishes, the off setpoint should be cleared along with switching the setpoint off. Pressure control should also start in the Off state by default.

Right now the two running-state MINF calls put `ldsh.lg.FloatToStrShort` around `ldsh.lc.PressureClampReform`, which is an int, and interpolate `clampout`, a double, unformatted. So a computed clamp value reaches the device with full default double formatting. The shutdown routine already does it the other way: the raw reform value first, then `FloatToStrShort(0)`. A comment there even notes that its order looks "swapped" compared with the others. The shutdown form is the sensible one, because only the floating clamp level needs short formatting. I'll make both running calls match it, not the other way round. After that the comment is wrong and goes away. The 0..5 clamp on `clampout` stays as it is, and so does the `PressureClampReform > 0` guard on shutdown.

In the ramp-down branch, when `dC < 0.001` the code zeroes `SetPointOnValue` and then sets `SetPointIsOn = false`. The shutdown routine handles the same controller by zeroing `SetPointOffValue` before switching off and pushing it with `DoSetTempExternal`. Since the point is being turned off, the off value is the one that matters. Zeroing the on value leaves whatever off value was there before, so I'll switch it to `SetPointOffValue` to match the shutdown path.

The default for `EnablePressure` becomes `E_PressureType.Off`. Other files are also moving enum defaults and comparisons to new member names, so the `E_PressureType` definition and any code comparing against its old member still need a look to make sure they agree. A test should pin down the exact MINF text. One case is a computed clamp such as 7.2 going out as the raw reform number followed by the short-formatted 5. Another is checking that the end of the cathode ramp sends the controller with the off value at 0 and the setpoint off.